Material values that come from presets or template files do not reliably make it into written .jmtl files. Integers, vectors and texture hashes held in their JSON form, and hashes stored as signed numbers, should be written with their real values, with a negative hash keeping its bits. The same pass should settle a few related problems. Converting to a V5 game should give V5 shader and template names. Which properties count as common, and which shader suits a slot, should survive saving and reloading the shader database. A preset vector holding a null should repair as 0.

The JMTL writer's field resolver in JmtlFileService accepts values only in their native CLR shapes. A U64 field is filled only when the hash property's Value is a ulong. hairType is read only when it is an int, and otherwise it falls back to 1. The glow and RGBA children, plus the merged-vector fallbacks for colour and UV, only match a float[]. Anything else resolves to null or to the default and is quietly dropped. The file still builds, which makes the loss easy to miss.

The cause is where the values come from. Presets and templates are read from JSON, so a value can arrive as a JsonElement and not as the typed value the writer expects. A hash can also end up as a signed long, for example -2. To the writer, both look like a missing value. I would rather fix this where the writer reads values than try to normalise every path that fills Properties (preset apply, template load, repair, database load). That would mean chasing each of those paths, and the next new one would break again. So each of these reads goes through UnwrapJsonElement first. Then the U64 case converts with a plain cast: ulong stays as it is, long and int are cast to ulong, and anything else still gives null. This way -2 becomes 0xFFFFFFFFFFFFFFFE and not an error or a dropped field. hairType goes through CoerceUShortAsInt, with 1 kept only as the fallback when nothing can be read. The existing rules stay as they are: separate R/G/B channels still win over a merged vector, and arrays still need at least three components for colour and two for UV, with the extras cut.

There are edge cases to watch. An int-typed hash must keep its bits too. A full 64-bit unsigned value held as a JsonElement must unwrap to ulong and not overflow through a signed type. A preset vector read from JSON can contain a null, and the repair path should put 0 in its place, not throw or drop the whole vector. Template properties declared as "uint" with values above the int range also need to load.

Other places need to change as well, and each still needs a look. ShaderMapping.MapShaderAndType should return V5 names when the target is V5. Going from 2K26 to 2K23, yCh_head with Caruncle should give yCS_head and Caruncle, not the split. Going from 2K22 to 2K23, yCS_hair with Final should stay as it is, with no V6 template. In the shader database, a property seen on only some materials of a shader must not come back as common after SaveDatabase and LoadDatabase. A material with no shader must not teach a slot mapping. PropertyDefault needs SampleCount = 0 to come back as 0 from JSON, probably because the current property default or serializer settings change it. Saving a preset twice under one name should keep the last save.

For tests, I want one that writes a hair material and a PBR material through BuildJmtl and reads both back. The hair material holds hairType as a JsonElement, one hash as -2L, another as a JsonElement ulong, and g_rootColor as a JsonElement vector. The PBR material gets its glow set as a JsonElement. The read-back should show 2, the all-ones-but-one hash, the exact ulong, the split R/G/B channels, and the glow array.

A second test scans a file with two PBR materials, one of them without exposure, plus a shaderless strand. After save and load, exposure should not be common while glow is. SuggestShaderForSlot("HairBun") should still give yCh_hair, and a PropertyDefault with SampleCount 0 should round-trip as 0. The mapping assertions go beside the existing ShaderMapping test.